The mobile POS service still offers a whole-order return (退单) for checked-out orders, alongside several other order operations that are being retired from this service, such as hanging a snack order, snack refund preparation and clearing a table. The return operation should no longer be available through this service. The service should keep only the order operations that are still supported, so clients cannot reach a path nobody maintains.

Today `ReturnOrder` first rejects a null request or a `ConsumptionId` of zero or less with "参数错误". It then runs `CheckRole(PosOperateType.退单)` before loading anything, fetches the order through `GetConsumptionServiceAsync`, and refuses any status other than `DiningOrderStatus.已结账`. Next it builds a `ReturnOrderParamVModel`. The operator comes from the current user, falling back to 0 and an empty name, and the authoriser comes from the role check through `BuildStaffLabel`. It hands that to `ConsumptionService.ReturnOrder` and returns `Success = true`. The sibling operations leaving the service in this same cleanup do not all follow the same pattern.

I am deleting the method outright rather than leaving a stub that throws "not supported". A stub still looks like a live entry point to anyone reading the service or its routing, and the other retired operations are removed the same way. The underlying `ConsumptionService.ReturnOrder` is not touched. I still need to check several things. First, whether anything routes or reflects to `ReturnOrder` by name. Second, whether `MPosReturnOrderRequest` and `MPosReturnOrderResult` are used anywhere else. Third, whether `BuildStaffLabel` and the other helpers still have callers, because they probably become dead code otherwise. A test should confirm that the project builds, that the return operation can no longer be reached through this service, and that the remaining order endpoints in the class still behave as before.